The Veldetro.Core.Types.Objects descriptors do not build. MeasureSpanObjectDescriptor is declared twice: once in this file and once in full in MeasureSpanObjectDescriptor_GetMarks_Method.cs. Both land in the same namespace, so the compiler reports a duplicate type. Some using directives here also point at namespaces that may no longer resolve. The project should compile, with exactly one MeasureSpan descriptor registered in the type map.

This file declares a MeasureSpanObjectDescriptor that maps MeasureSpan for the shared type map. Its constructor loads property descriptors such as MeasureSpanObjectDescriptor_Context_Property. MeasureSpanObjectDescriptor_GetMarks_Method.cs declares the same class in full in the same namespace, so the build fails on a duplicate definition. I could delete this copy outright or merge the two. Instead I keep it for reference and wrap it in `#if DUPLICATE`, with a comment saying the other file's copy is the one that gets built. Nothing defines that symbol, so the block drops out while the text stays easy to compare. The same approach is being used on the ScoreSegment, JoinedJamSession, WebPageCatalogueEntry and DiagramNote duplicates, so the files stay consistent with each other.

The guard has to close right after the class, before the next descriptor's summary. The ParentUuid property descriptor that follows must stay compiled, because the surviving descriptor probably loads it. I also drop the `IZ.Core.Data.Services` and `IZ.Core.Logging` usings, which probably no longer resolve or aren't needed. Logging still comes through `IZ.Core.Observability.Logging`. A test should build the type map and check that MeasureSpan resolves to one descriptor, and that ParentUuid and Context keep their setters.